Lock on a memory destination can return an empty GraphicsData (null Data) even though it should wait for a frame. This happens after earlier frames were consumed and the ready signal is still set. Every caller then has to retry in a loop. Lock should block until a frame is actually available, the way GetSurface does.

Right now Lock checks m_ReadQueue.Count once. If the queue is empty it waits a single time on m_ReadyEvent and then goes on to take the lock on m_ReadQueue. The event can still be set from frames that were queued and already taken, so that one WaitOne returns straight away with nothing queued. Lock then hands back default GraphicsData. The doc comment even documents this, and the test helper Frame works around it by looping until Data is non-zero. The fix is to turn the single check into a while loop, so the code keeps waiting until a frame is really queued. This is cheaper than trying to reset the event precisely at every dequeue. Once that works, I update the doc comment and drop the retry loop from Frame.

The count is read before the queue lock is taken, so that check is only a hint. The code under the lock probably still needs a look to confirm it handles an empty queue safely. A test should push two frames, take both, then start Lock on another task and assert it does not finish within a short wait. It should then push one more frame and check that the result carries non-zero Data.